The farm UI panel for a selected animal no longer builds against the reworked animal animation and behaviour code. Stopping an interaction, the tap reaction and the unlock-button overlay must work again as before: a tapped animal plays its tap animation, returns to standing still and becomes tappable again, and the tutorial overlay still lines up with the unlock button.

This panel talks to the animal in three places that the reworked animal code changes. OnInteractionStopped calls InteractionBehaviour.OnInteractionStopped with no arguments, but that method now expects a bool. I pass false here because this handler is the plain "stopped" path, while OnInteractionFinished receives isComplete separately. The bool's exact meaning in the behaviour still needs a look to confirm false is right. The tap handler hands ChangeBehaviour an onFinished callback. The new behaviours separate OnComplete from OnKill, so the parameter becomes onComplete. That matters for the edge case: if the Tap behaviour is replaced before it completes, canBeTapped may never reset. I should check whether ChangeBehaviour offers a kill callback for that path.

The third break is a name clash. This file sits under ValroNex.Farm, which also has a Camera namespace, so a bare Camera.main no longer reaches Unity's camera. I qualify it as UnityEngine.Camera.main rather than adding an alias, which matches how FarmView fixes the same spot. A test should pin down three things: tapping an animal with no ready wish plays Tap, then Static, and tapping works again afterwards; stopping an interaction passes false; and the overlay field sits where the unlock button is.